In LayerManager, the method that moves a layer to the top keeps that layer in a local named `result`. The name suggests a return value that never comes back to the caller. Give it a name that says what the variable holds, so the method reads clearly, and keep its behaviour exactly the same.

The method checks the index and throws ArgumentOutOfRangeException if it is out of range. It then takes layers[index] into a local and shifts every layer above it down by one slot, setting each Camera.depth to its new position plus DEPTH_OFFSET. Finally it puts the saved layer in the last slot with the highest depth. The local is called `result`, but the method never returns it. It is simply the layer being moved, and a reader could take it for a return value. Renaming it to `movedLayer` matches the comment above the loop, which already talks about "the moved layer".

This is a rename only. The loop bounds, the depth arithmetic and the exception stay as they are. The variable is local, so nothing outside the method is affected. A similar naming cleanup in MainManager fits the same goal. Any test should simply confirm that ordering and depths come out the same as before.